LoadAssetOnly keeps handing back the cached object for a path even after that object has been destroyed, so callers get a dead reference and break. Once the cached instance is gone, the next call should load a fresh one and keep it cached.

Right now LoadAssetOnly returns assetCache[path] whenever the key exists, no matter what the entry holds. The comment says instances are always stored there. If that stored GameObject is later destroyed, probably by a scene unload or an explicit Destroy, the cache still holds it and every later call returns the destroyed object. Unity's overloaded != null comparison reports a destroyed object as null, so checking the entry for null as well as the key catches this case and sends the call on to the normal load path.

Once a stale key can reach the load path, assetCache.Add would throw because the key already exists. So I store with the indexer instead, which overwrites the dead entry. I prefer this to removing the key first because it also covers a plain null value. A failed load still logs the error and returns null without touching the cache. A test should destroy the first returned instance, call again with the same path, and check that a live instance comes back without an exception.